The main window has two usability problems. Every data grid shows an empty "new item" row at the bottom. Users click or type into it, and that row is not a real record. The Complete, Update Details and Cancel buttons are also visible and clickable as soon as the window opens, before any issue is loaded. A related bug affects the Search tab: deleting a stored file there passes the main tab's file list to the delete call instead of the search list. The grids should show only real rows. The three action buttons should stay out of sight until an issue is being worked on.

At the moment every DataGrid field in this class is created with only a width and a height. WPF's default for CanUserAddRows is true. That covers dbPending, dgResponseFilter, dgSearch, dgSearchFilterLogResults, dbResponse and the four definition grids. Each of them draws a trailing placeholder row whenever its source allows adding. The app never wants records entered that way. Definitions have their own Add and Delete buttons with text boxes, and responses go through btnAddResponse. So the placeholder only invites edits that go nowhere. It can also turn up as a selected item in the selection and double-click handlers wired in InitializeComponent. Those handlers probably expect a real row, so I need to check how they treat the placeholder.

The fix is to set CanUserAddRows = false in each grid's object initializer. I prefer this to setting it later in InitializeComponent or through a shared style. Every control is already configured inline at its declaration, so the setting sits where a reader looks first. A style would also have to be applied to each grid anyway. I'm changing all nine grids together so none is left showing the placeholder row.

btnComplete, btnUpdateDetails and btnCancel are declared with just their captions, so they show from startup. They only make sense once an issue is loaded. I'll declare them with Visibility.Hidden rather than Collapsed. Hidden keeps their layout slot, so the panel doesn't shift when they appear. The catch is that something has to make them visible again. Probably the code that loads an issue for editing, such as the pending grid's double-click path, already toggles them. I still need to check that every route into edit mode sets them to Visible. I also need to check that Cancel, Complete and Update hide them again afterward. Otherwise the buttons could become unreachable. This is the main thing to verify before I make the change.

A related defect sits in the Search tab's delete handler. It calls Datasource.DeleteStorageFile with lbFilesSearch.SelectedItem but passes lbFiles as the list box. The file name comes from the search list, but the list handed to the delete call belongs to the main tab. PopulateIssueStorage re-lists the issue's files into lbFilesSearch right afterward, and the comment says that refresh exists so the search list reflects the removal. The list box argument should therefore be lbFilesSearch, which keeps that handler consistent with itself.

Edge cases: if a grid's ItemsSource does not support adding, it shows no placeholder anyway, so the new setting changes nothing there. The setting does not stop users editing existing cells; CanUserAddRows governs only the new-row placeholder, so inline edits of existing rows need a separate check. The Issues tab's btnSubmit stays visible, since new issues still have to be submittable from an empty form.

A test should construct the window and assert that CanUserAddRows is false on every DataGrid field. It should also assert that the three buttons start Hidden while btnSubmit does not. If the load path can be driven, the test should then load an issue and confirm the buttons become Visible. Finally, deleting a file from the Search tab should leave lbFilesSearch matching the issue's remaining stored files.